Updating a dynamic distribution list's rules with a company list that names an organization without an API user, or an unknown organization, currently fails with an unhandled null reference. This should succeed instead, treating such an organization the same way the multi-company path already treats entries without an API user.

Today the rules update splits CompanyList. With several ids, it runs a deferred query over the split values. Each value, up to the first match, calls GetOrganizationById and then takes AppApiUserId.FirstOrDefault(), and entries whose result is null are dropped. If GetOrganizationById itself returns null, though, dereferencing AppApiUserId throws. With a single id there is no guard at all. A missing organization throws, and an organization with no AppApiUserId entry throws when its ApiUserId is read. I add null-conditional access to the organization lookup in both branches. In the single-id branch I also guard the FirstOrDefault result and fall back to 0.

I considered making the single-id branch return an error, but that would disagree with the multi-id path. That path quietly skips entries without an API user, and per the existing comment a missing match ends up as 0 downstream anyway. A 0 here should follow the same route into the organization mapping. That mapping probably tolerates 0, but it still needs a look. A test should create an organization without any API user, PUT rules with just its id, and expect OK. Then it should apply the normal multi-company rules, so that both paths stay covered.